The dynamics "run for" call in the simulation test API manager no longer builds. The message types it relies on, such as UnitOfWorkMsg and Response, now come from a separate contract namespace, and the simulation's unit-of-work helper has a different name. The run-for-time request needs to compile and behave as before.

Right now the run-dynamics method sets up the browse simulation and builds a unit-of-work message with GenerateUowChangeStringKeyValue for "DynamicsRunFor". The time is formatted with the invariant culture. The method then executes that message through HelperDirectAccess against ISimulationManager.RunDynamics. The message types are probably now defined under NextGenServices.Contract.ISimSessionService.Messages rather than reached only through the proxy's SimSessionService namespace. Several sibling manager files are getting that same using directive. The helper on Simulation is probably now GenerateUowForPropertyChange, and I should confirm its signature takes the same property name and string value.

The fix is a small one. I add the contracts using directive and switch to the renamed helper, with the same arguments. I keep the existing proxy using, since other types may still come from there, and I check that no ambiguous type names result. The invariant-culture formatting stays as it is. A test should run dynamics for a fractional time such as 0.5 under a comma-decimal culture and check that "0.5" is sent and the mode returns to Normal.